The button-colouring helper in the billing control library names its Button parameter `seps`. That name says nothing about what the value is, so the method is harder to read and maintain. The parameter should have a plain, descriptive name, and the behaviour should stay exactly as it is.

ApplyButtonColour takes a Button and a Color. It sets the button's ForeColor to black when the colour's GetBrightness() is above 0.5 and to white otherwise, then sets BackColor to the colour. The parameter is called `seps`, and it is unclear what that means. A reader has to look at the type to learn it is just the button being coloured. This is part of a wider cleanup that swaps opaque local and parameter names for descriptive ones across several files. I am calling it `button`, which matches the type and the method's job.

The rename stays inside the method: the signature line and the three assignments to ForeColor and BackColor. The method is private and C# callers pass it positionally, so probably no call site needs touching, though a quick search for named-argument uses is worth it. No logic changes, and the 0.5 threshold stays strictly greater-than. A test, if one exists, should pin down that a colour with brightness exactly 0.5 still gets white text and a brighter one gets black.